The test suite has several copies of the same recursive "find a control in a form's tree" helper, one each in the email, GSIS and import tests. I want one shared helper that all test classes use, so that a fix or change to the search only has to be made in one place.

Right now EmailTests has its own private Find, which walks a control and its children depth-first and returns the first one that matches the predicate. GsisTests has a byte-for-byte identical private Find. ImportTests has a narrower FindButton that matches a UiButton by exact text. These are three copies of one search. The plan is to make GsisTests.Find internal and have the other classes call it, instead of creating a new utility class. Harness might be a more natural home for it, but moving it there would also mean changing GsisTests.

In EmailTests, the local Find goes away and the click on the "Δοκιμαστικό" button calls GsisTests.Find with the same predicate and the same Button cast. In ImportTests, FindButton becomes GsisTests.Find with a predicate that checks c is UiButton and has exact text equality, followed by a cast to UiButton. That keeps the old type check and exact match. One thing to keep in mind: if nothing matches, the helper returns null, so the cast yields null and PerformClick would throw, exactly as it did before. No behaviour should change, so the existing email and import tests passing is the check.